A list box that never receives any data can still have scripts handed to it, and its add, edit or delete buttons (or an extern call) fire anyway. They should do nothing quietly, since there is nothing to change, rather than running the script and failing on missing data.

Today ExecuteAdd, ExecuteEdit and ExecuteDelete guard only against re-entry, through isInAdd, isInEdit and isInDelete. If items was never assigned, the script still runs, and whatever it does with the list probably hits a null. The data binding path has the same weakness: Items.Count dereferences without a check. I'll make each handler return early when items is null, next to the re-entry flag, so the existing try/finally that clears the flag is never entered. I'll also use Items?.Count so that an unset list leaves the grid unbound, just as an empty one already does. Guarding at the handler entry seems better than relying on every script to check, because the scripts come from outside.

The test builds a UniListBox with no data, gives it a mandatory-check script, and calls the private ExecuteAdd through reflection with null arguments. It should pin down that this call does not throw. Edit and delete deserve the same coverage.